Reflection.GetConstantValue gives back a Variable in a different way from every other method on the wrapper that returns one. It lets the P/Invoke marshaller turn the native result into a Variable, when it should wrap the raw native handle the way the call methods do. I want constant values to come back as an ordinary wrapped Variable, so that GetConstantValue behaves the same as the rest of the API. This includes constants with no value, which should report IsNull.

Right now the extern Reflection_getConstantValue is declared to return Variable, and GetConstantValue passes that result straight back. So the object the caller gets is whatever the marshaller builds from a managed class return type. The call methods do it differently: their externs return IntPtr, and they build the result themselves with new Variable(IntPtr). The existing doc comments even point out this difference, which means how GetConstantValue behaves depends on marshalling rules that nothing else in this wrapper relies on.

My plan is to change the extern's return type to IntPtr and have GetConstantValue return new Variable(Reflection_getConstantValue(self, num)), then rewrite both doc comments so they describe the shared path. I considered adding custom marshalling attributes to the Variable return, but that would keep a second route alive. Going through the existing constructor means the handle is owned and wrapped the same way everywhere. Nothing public changes, since GetConstantValue still returns Variable. A test should build a Reflection over a plain Variable such as 7, ask for constant 0, and check that the returned Variable exists and IsNull. That covers the empty or null handle case going through new Variable(IntPtr).